The DeviceConnection constructor builds its event queue name in a snake_case local, device_connection_event_queue_name, which breaks the C# camelCase naming used elsewhere. Bring it in line so the connection layer reads consistently. Behaviour and the resulting queue name must not change.

The protected DeviceConnection constructor starts from the string "Device Connection". When a frameHandler is passed, it appends " with Framehandler: '" plus the handler's type name and a closing quote. The result goes to the EventQueue constructor. The only issue is the local's snake_case name, device_connection_event_queue_name, which stands out against the camelCase locals around it. I'm renaming it to eventQueueName, which is shorter and says what it holds. The same cleanup is happening elsewhere: FrameHandler's _frameHandler field and its short loop variables, and a deviceDeviceList local in another connection class.

I could inline the string building straight into the EventQueue call with a conditional expression. I'm keeping the local because the null check on frameHandler reads more clearly as a separate statement. The variable is local to the constructor, so nothing else refers to it. No test is needed beyond the existing ones; any check should confirm the queue name is unchanged with and without a frame handler.